Link buttons give no visual sign of which ones the user has marked as favourites, and a button cannot carry an identifier telling the calling screen which link it stands for. Favourite buttons should show a star, and each button should be identifiable.

Today the button's content is a vertical StackLayout with no spacing. It holds the optional image and three LabelExtControl labels, whose visibility depends on numeroLabelVisibili. Nothing in it marks a favourite, and there is nowhere to store a key for the button. The new link-button builders in PulsantiCollegamenti pass an idField and an isStella flag through CreaPulsante, so the control has to take both. I expect to add a preferred flag, isPreferito, to the construction path. I still need to check that every constructor caller supplies it.

For the star I will use a plain Label showing the Unicode "★" character, aligned to the end. I prefer this to a second Image because it needs no asset. It also stays separate from imgButton, whose source switches between the active and inactive paths. I put it first in the StackLayout so it sits above the icon. I make it public so callers can toggle it later, and I add a public string Tag to hold the identifier.

When the star is hidden, the layout should not reserve a row for it. When it is shown, it adds height above the content, so the vertical centring will shift a little. A test should check three things: a preferred button shows the star, a non-preferred button does not, and Tag keeps the value it was given.